The ViewModels in the ICloudRecovery module have accumulated many `using` directives for namespaces they no longer reference. Examples are the old RecoverFromDevice views, AnalyzePreview, DataProcessing, MediaToolkit, older TS.ControlLib namespaces and several model namespaces. This clutters the files and hides real dependencies. It also makes the build fragile when those namespaces move, are renamed, or introduce names that clash. The usings should list only what each file actually needs, and everything should still compile.

In the RecoverFromDevice view model file, the header imports a long set of namespaces that nothing in the file appears to use. These include ICloudRecovery.Index, AnalyzePreview, DataProcessing, Models, the ExportToComputer and RecoveryDevice view and view-model namespaces, the RecoveryList views, TS.UI.Presentations.Base and CustomProgress. I plan to trim them and keep the ones the code still relies on, such as Dialogs, Enum, Events, Helper, Manager views, TS.ControlLibV2 and TS.UI.Presentations. I'm treating this as a sweep across the module, not a one-file fix. Sibling ViewModels carry the same kind of dead imports, and the sweep probably touches other files I haven't listed here.

The risk is that removing a namespace changes how a name resolves, or exposes an ambiguity that the extra imports were masking. Where a type name could match in two namespaces, I'll pin it with an alias or a full name rather than rely on import order. Examples are ILanguageService, ILog, RelayCommand, and extension methods from TS.ControlLibV2.Extends. In this file, every type and extension method the code still uses has to resolve unambiguously once the imports are gone. The real check is a clean build of the whole solution with no new warnings. Behaviour should not change, so existing tests should pass as they are.